The mail manager misbehaves in several places. Copying an e-mail to a local folder with state tracking marks the original as deleted, even though it stays where it is. Reconnecting to IMAP, POP3 or SMTP skips the STARTTLS step that the normal connection path is expected to use. A failed Gmail OAuth2 login goes unnoticed. The account test can report success when an earlier step failed. Sending with a read receipt requested also sends a "displayed" receipt to ourselves. Some operations leave the account connected afterwards. All of these should behave correctly.

The copy branch of the local move/copy routine copies the folder with `IO._copyFolder` and then, when `setEMailState` is true, calls `EMailStateHelper._setEmailStateInfo` twice. The first call marks `fromFilePath` with `EMailState.Delete` and the second gives `toFilePath` the requested state. For a copy that is wrong, because the source is still there and should not carry a delete marker. I'll keep only the call on the destination. I still need to check that a real move clears the source on its own path, so that dropping this call doesn't leave moved mails unmarked. A test should copy an .eml with state Read and assert three things: the original file still exists, the copy's folder reports "Read", and the source folder reports no state for that id.

In the reconnect blocks for `imap`, `pop3` and `smtp`, the code checks `Socket.Connected == false` and then only calls `Connect` on the configured server. It never calls `StartTLS`, so a reconnected session is probably not in the state the rest of the code expects. I'll call `StartTLS()` right after each `Connect`. One thing to check is whether any account type reaches these branches against a server that doesn't offer STARTTLS, since the call would then throw and go to the surrounding catch.

The Gmail login discards the return value of `_loginImapOAUTH2()`. The code then carries on as if it had authenticated and fails later with a less clear error. I'll throw when it returns false, so the existing exception handling and logging see the real cause. In the account test, the catch after the first step sets `result = true`, which turns a failure into success. That should be false. The later result of `_sendEMail` also overwrites whatever came before, so I'll combine it with the existing `result`. That way either failure makes the test fail.

After an accepted send, the code builds a `ReadReceiptBuilder(...).WasDisplayed(...)` receipt for our own outgoing mail whenever `readReceipt` is true, and sends it through our own SMTP. A read receipt is something the recipient produces on display, not the sender on send. Asking for one should only mean setting the request on the outgoing message, which I assume is handled where the mail is built; that needs a look. So I'll delete this block. The upload to the Sent folder for IMAP accounts stays as it is.

`_sendSplittedEMail` and `_getEMailAccountFolderName` open connections but only catch and log errors, so the account can stay connected. I'll add a `finally` that calls `this._disconnectEMailAccount()` in both. The edge case is a caller that relies on the connection still being open after either method returns. I need to check the call sites so that a later operation reconnects instead of finding the session closed.